Contacts loaded from Exchange come back in a different shape depending on the login mode. With the non-form login, each name reads surname first ("Price Paula"), while form login gives "Paula Price". Both modes should list contacts the same way. Separately, a form login whose password contains characters such as &, + or % should still succeed and return that user's contacts.

Today LoadExContacts returns "Paula Price|Pine Ltd|555-0301" when the third argument is true, which the test comment ties to form login. With false it returns "Price Paula" for the same mailbox. The caller should not have to know which login path ran to read a name, so the false path needs to build the display name in the same given-name-then-surname order. I also suspect the form login posts the password without encoding it, so a password like "d&v+1%" would be split at & or have + and % misread. That needs a look, and the fix is to encode the form fields properly rather than strip or refuse such characters.

The test should assert identical output for both modes on alice's contacts. It should also log in dave with "d&v+1%" through form login and expect only "Tina Tate|Tate Inc|555-0304". The existing checks stay as they are: a wrong password throws in both modes, and a refused form login does not block a later good one. The test server probably needs a dave account with that password and that contact.